The AI rival's shot doesn't leave along the direction it visibly aims at. At the moment it fires, the rival is already being turned back to a starting facing for the next turn, so the bullet follows a stale or reset direction. The shot should fly along the aim the rival held when it decided to fire.

When fireAIwaitingTimer passes fireAIwaitingTime and isAIReady is set, the update raises a fire request. It clears isAIReady, resets the timer and zeroes touchStartPoz so that AIPlay takes its release branch. Later, in the FireReady branch, ForceShoot is called with shootLastHitRotation and aiTargetPosition. Nothing refreshes shootLastHitRotation at the fire request, so it holds whatever was last recorded. The new turn on the following frame also probably rotates the rival back to a start facing before the shot goes out. Either way, the bullet's direction can differ from the aim the player just watched.

The simplest fix is to capture this.transform.rotation.eulerAngles into shootLastHitRotation at the fire request, while the rival still faces its aim. I'd rather do that than change the order of the turn reset, because the reset may matter elsewhere. I'll also update the ForceShoot comment so it says the aim is the one kept at the fire request. A test should step frames until a BulletController appears, record the rival's forward on the frame before, and check that the bullet's flyForwardDir matches it almost exactly.